The cloud workspace subscriber loading still converts mobile numbers to English digits through the general language helper. Other parts of the live app now do their value formatting through a separate live-specific formatting helper. Subscriber mobile normalization should use that same path, so numbers come out consistent with the rest of the live app, for both kinds of subscriber records.

When the cloud workspace loader builds a WorkSpaceSubscriberInfo, it reads the mobile field with ConversionUtils.ToString. It then passes the value to LanguageUtils.Instance.ToEnglishNumbers. This happens in two places: the full subscriber record, which also has the name and expiry date, and the shorter one with only mobile and name. Elsewhere, such as the instant liquidity price grouping, formatting is moving from the old service to FormattingValuesUtilsForLive. This loader is one of the remaining callers tied to the older helper. So I am switching both mobile conversions to FormattingValuesUtilsForLive.Instance.ToEnglishNumbers. I am not adding a local wrapper, so there is a single formatting entry point.

The name and expiry parsing stay exactly as they are. I still need to check that the new helper's ToEnglishNumbers handles the same inputs. That means Arabic-Indic digits, empty strings, and whatever ConversionUtils.ToString returns for missing values. It should give the same output as the old helper. A test should feed a mobile made of Arabic-Indic digits through both subscriber paths. It should also cover an empty or missing mobile, and assert that Mobile comes back as plain ASCII digits.